The compatibility test for other mods is too weak. It only checks that ItemBundles is seen as loaded and that an empty ItemBundles hands back the game's own item dictionary. It never checks what actually ends up in the shop. The test should also cover ItemBundles' shop dictionary and blacklist, MoreUpgrades' disabled upgrades and price multiplier, and PocketCartPlus' Rand being reseeded the same way when a level is reloaded. Without that, a regression in how these mods shape the shop could pass unnoticed.

Right now the test asserts only two things: ItemBundlesCompat.IsInstalled is true, and ItemBundlesCompat.GetShopItems() is the very same object as StatsManager.instance.itemDictionary. That proves only that the mod is detected and that an empty dictionary falls back to the game's items. It says nothing about the rest. Blacklisted items may still end up on the shelf. An upgrade that MoreUpgrades has disabled may still be stocked. The MoreUpgrades multiplier may never reach the price log. PocketCartPlus' Rand may not be reseeded from the run. The game host can now register MoreUpgrades and PocketCartPlus too, load their assemblies, and drive ItemBundles and MoreUpgrades through SetItemBundles, SetMoreUpgrade and SetMoreUpgradesMultiplier. So I want one test that goes through a real shop load.

First case: ItemBundles' dictionary is empty, the blacklist holds the health pack, and MoreUpgrades has the energy upgrade disabled with the multiplier at 2.5. After LoadLevel(3) and LoadShop, the shop stock should be exactly the player upgrade, the power crystal and the health upgrade. I also capture Console.Out and check that the health upgrade's pricing line shows valueMax=6000 and specMult=2.5000. I restore the console in a finally block so a failure does not swallow later output. Then I take one draw from PocketCartPlus.Plugin.Rand.

Second case: the dictionary itself is filled with the health pack and the energy upgrade, and level 3 is reloaded. Only the health pack should appear, because the disabled energy upgrade is still filtered out. The next Rand draw must equal the earlier one, which shows that the level's remembered seed reseeds it the same way. These settings are shared process state, so I use the base class's restore list, which has to become protected. The cleanup clears both ItemBundles dictionaries and the MoreUpgrades upgrades, and puts the multiplier back to 1. The test also needs System for Console.